The "other deductions" text (entries like "index\name\amount", separated by "#" or line breaks) is parsed in two places: once for the PDF summary and once for building the deduction list on the worksheet. The two copies of the splitting rules can drift apart. The text should be read one way everywhere, so the PDF and the deductions always agree.

Today OtherDeductions in Worksheet appends "" to oMainWorkSheet.Other, strips "$", and splits on "#", CR and LF, dropping empty pieces. It then splits each piece on "\" and keeps it when there are more than two fields and fields 0 and 2 are numeric. MainWorkSheet.Other2PDF repeats the same tokenising and length check and differs only in skipping the numeric checks and in what it builds from each entry. I move the shared part into one shared function on MainWorkSheet that returns each entry's fields, already filtered to length greater than 2. Other2PDF formats from it, and OtherDeductions adds only its own numeric checks on top. Keeping the numeric test out of the shared function matters, because the PDF text should still list entries whose index or amount is not numeric, as it does now.

I check that the order of the conditions stays safe. The length filter runs before anything indexes a(0) or a(2), so short entries cannot throw. The rest still sums the parsed values and adds a Service line when the remainder is nonzero. A test should cover an input mixing "#" and line breaks, "$" amounts, an entry with a non-numeric amount (left out of the deductions but kept in the PDF string), an entry with too few fields, and empty or Nothing input.